Users whose passwords come from the old system can't sign in with their real password. Their stored value is the MD5 digest of the password, yet verification only succeeds when someone types that digest itself. Legacy accounts should sign in with the original password, and typing the stored digest should fail.

Today, when `UserPassword.Verify` falls through to the legacy branch, it runs `FixedTimeEquals` on the UTF-8 bytes of `user.Password` and the UTF-8 bytes of the supplied password. That treats the old column as plaintext, but the old values are hex MD5 digests. So "123456" is rejected, and pasting "e14fcd72…" is accepted. The fix is to hash the supplied password with MD5, render it as lowercase hex, and compare that with the stored value lowercased, so an uppercase-hex digest still matches. I keep the constant-time comparison. Empty input and an empty stored password should still fail, and the test already covers that.

The unit test should flip its expectations: the legacy user verifies with "123456" and is refused with the digest string. The integration fixture's `Admin()` seeds the password as plain 'pw', so it has to store MD5('pw') instead, and the doc comments should say "digest" rather than "plaintext".